The CLI protocol writer rejects a bare `new object()` with "A CLI protocol value is not plain JSON data." The debug adapter builds some response bodies as `new()`, so those replies fail instead of going out. A bare object should serialise as an empty JSON object, `{}`.

`WireJson.Write` handles a fixed set of plain shapes recursively: null, strings, bools, ints, longs, doubles, string-keyed dictionaries and other enumerables. Anything else falls through to the default branch, which throws InvalidOperationException. The debug adapter's empty bodies are created with `new()`, which is a plain `System.Object`. That matches none of the cases, so the whole reply throws. The fix is one more case placed just before the default. It matches only when the runtime type is exactly `typeof(object)` and writes an empty object.

I will not loosen this into "any unknown object becomes {}" or serialise arbitrary types by reflection. Either would quietly accept values that were never meant to go on the wire. The exact-type check keeps the strictness for everything else. A bare object is not a string and not enumerable, so it reaches the new case only after those earlier cases fail to match. I will update the header comment to list the new accepted shape. A test should check that `new object()` alone writes `{}`, and that it also does so when nested inside a dictionary or a list. It should also confirm that some other non-plain object still throws.